The test host's scenes leave several game systems without the objects they need. Skipping the intro gives the player no gizmo, although it should hand over the lockateer. The quest gyro has no marker to point at for the first task of TheOpening, so it spins where it should aim. Deck A has no map lying in the level to pick up, and no lock near the bar that the barman could see being picked. The sky camera's skybox controller does not know its camera. We want these scenes complete so the intro-skip, gyro, deck maps and illicit-spotting behaviour can be exercised for real.

Right now the shared scene setup adds `KarGeneralSceneScript` with no configuration. So when the intro is skipped from bootstrap, the player ends up with no gizmo. The engine route needs a default gizmo set on that script. I'll assign `_IntroSkipDefaultGizmo` from `Items.ById["item_lockateer0"]`. That should be safe because the items registry is built before the scenes are. The bootstrap test can then assert that the inventory holds `item_lockateer0` after the skip.

In the EngySmall level, `QuestMarkers` only places markers for `2.GoToUpperDeck` and the DeckA radio task. A new game starts on `TheOpening` task `0.TalkToRadio`, which has no marker. The gyro finds nothing and spins, and it probably logs "Failed to find quest marker". The fix is to add a marker for that task at -16,-4, not to change the gyro. The gyro test should then pin down three things. The dial holds still at game start. The log does not contain that failure text. Once `TalkToRadio` is completed, the dial moves again, presumably because the next task has no marker in this scene.

Deck A needs two new objects. First, the maps screen should unlock a deck's map only after the player takes that map in its level. The test currently cheats by calling `SetPlayerViewedVignette`. Other parts of the host now register `item_map_*` vignette items and link them to `vig_map_*`. This level still has to place `item_map_decka`, near the player start at -2,1,-3. Second, the illicit test calls `HandlePlayerSpottedPicklocking` directly on `door_machineroom`. I'd rather it go through real picklocking. That needs a locked door in the barman's view, so I'll put `door_bar_storeroom` at (-6,1,1), near his counter at -4,6. I'm assuming `Door`'s third argument means locked, which I should confirm. The test should look for the "char_barman saw the player picking the lock of door_bar_storeroom" log line, a suspicion level of 15, and the barman switching to the approach state. How reliably he sees the door depends on the angle, so the stand spot in the test needs care.

Finally, `KSkyboxController` is added disabled, and nothing points it at its camera. Setting `_myCamera` to the `Camera` already on the same sky object keeps things consistent. That camera has to be added first, which it already is. I should check what the controller does with a null camera once it gets enabled.